Generated wrapper code uses several instance-style call forms that have no matching extension today, so it fails to build. These are: unwrapping a host variant argument to an object or a struct, wrapping an object or non-null instance through an nint receiver, writing a collection into a proto collection result, and turning a DateTime into a host value with an exception origin. Each form should compile and behave exactly like the matching static marshaler call.

The extension class already forwards a few marshaler calls to GenericMarshaler: FromNotNullInstance<T>, FromString, FromBytes and ToDateTime. Generated code also writes calls such as arg->ToDualGensInstance(), arg->ToStcInstance<T>(), collection.FromProtoImplInstance(result), nint.Zero.FromNotNullInstance(x) and a DateTime converted with an origin. None of these resolve. I prefer thin forwarding extensions over changing the generator output, because the emitted shapes stay as they are and all behaviour stays in GenericMarshaler and ProtoObjectMarshaler. The variant extensions take VariantArg by value and pass it on with `in`. I still need to confirm that GenericMarshaler has `in VariantArg` overloads of ToDualGensInstance and ToStcInstance<T>, and that ProtoObjectMarshaler.FromProtoImplInstance takes an object and a PyCollectionArg* as called here.

The nint-receiver forms ignore the receiver completely, so default(nint) and nint.Zero behave the same. They take one extra argument, so they should not clash with the existing one-argument generic FromNotNullInstance<T>(this T). FromProtoImplInstance takes a pointer and has to be unsafe. FromDateTime needs an explicit origin, unlike FromString, which has a default. Tests should check that each extension returns what the matching static call returns, that a null instance through the nint-receiver FromObjInstance gives the same handle as the static call, and that any nint receiver value gives the same result.